The adjust control's +/- buttons clamp to one bound only. The Teoae and Dpoae calibration views each repeat the same full Minimum..Maximum clamp inline. I want one reusable way to set a value kept inside the control's range, so every caller clamps the same way and the duplicates go away.

Right now the minus button sets Value to the max of Minimum and Value minus Step, and the plus button sets the min of Maximum and Value plus Step. Each clamps against only one bound. The Teoae and Dpoae views write out Math.Max(Minimum, Math.Min(Maximum, ...)) themselves, both in AdjustChange and when they load measurement.CalibrationValue. That is four copies of the same expression reaching into the control's Minimum and Maximum.

I'll add a public method on the control that clamps to both bounds and assigns Value. The buttons and those view call sites will all use it. Putting it on the control keeps the range logic next to Minimum and Maximum. A static helper would still make callers pass the bounds. A test should check that values below Minimum, above Maximum and inside the range end up at Minimum, Maximum and unchanged, and that the buttons stop at the edges. One thing to keep: the views set their updating flag before assigning, so the call must stay between those flag changes.